Two methods in the profiler code, ComputeNotReachedStatements and IsRunning, use a generic local named `ret` for their results. The surrounding code uses Hungarian-style prefixes, so these names stand out and say nothing about the value. They should read clearly and consistently, with behaviour unchanged.

ComputeNotReachedStatements loops over the `_ovr` collection. For each ProfilerVarRef whose Node matches the given node, it adds GetNotReachedStatements to an int named `ret` and returns it. IsRunning starts a bool `ret` at false. If the `__PRF_ON` entry in `_ovrControls` exists and its State is VarRefState.Ok, it tries to cast the Value to bool into `ret` and quietly swallows any exception. The name `ret` only says the value is returned, not what it means. I'll rename them to `nNotReached` and `bRunning`, which matches the n/b prefix style.

This is purely a local rename, so nothing outside these methods is affected and no callers change. The loop, the null and state checks, the empty catch, and the false default all stay exactly as they are. I'm not touching the empty catch or the repeated dictionary lookups, because that would change behaviour and doesn't belong in a rename. Any existing tests of these methods should pass unchanged. Useful cases to check are an empty or non-matching `_ovr` returning zero, and a missing or non-Ok `__PRF_ON` entry returning false.